The Washer component stores the helper's starting position in a field whose name is misspelled as "helperStarPos". Because of the typo, the field reads as if it held a star's position. It should be renamed so it plainly describes the helper's start position, with no change in behaviour.

The private field helperStarPos is set once in Start from helper.transform.position. It is read once in HelperMoveBack, which tweens the helper back to that spot over 1 second. The name is a typo of "start", and it misleads anyone reading the code. I'll rename it to helperStartPos. The field is private, so the declaration, the assignment in Start and the use in HelperMoveBack should be the only places that need the new name. A quick search of the project is still worth doing in case something refers to the name by string. The field is not serialized, so no saved scene or prefab data is tied to the old name.

This is a pure rename with no logic change. The helper should still move back to exactly the position it had when Start ran. Existing washer tests that check the helper's return move should keep passing unchanged. No new test is needed beyond confirming that the project compiles.